The PTZ port driver scatters raw speed limits through its code: the maximum pan/tilt speed appears as 255 and the maximum zoom/focus speed as 127, both in the reported MaxPanSpeed/MaxTiltSpeed/zoom/focus maximum properties and in every percent-to-speed conversion. Nothing ties these copies together, so one edit can leave the reported limits out of step with the speeds actually sent. The incoming-data overflow check also resets at 256 bytes while the receive buffer is a different size. Each limit should be defined once, so reported maxima, scaling and buffer bounds always agree.

Today the driver reports its speed limits through read-only properties. MaxPanSpeed and MaxTiltSpeed return 255, and the two zoom/focus maximum getters return 127. The jog paths convert caller percentages into device speeds with the same literals, rounding as ((value * 255) + 50) / 100 for pan and tilt and ((value * 127) + 50) / 100 for zoom and focus. That pattern is repeated in the combined move method, the zoom-only method and the focus-only method. The numbers agree right now, but only because every copy was typed the same way.

The receive side is worse off. The buffer m_IncommingData is allocated with 32 bytes, yet the guard in the incoming-data handler treats the buffer as overflowing only when m_UsedIncommingData reaches 256. Those two figures describe the same buffer and contradict each other. If m_UsedIncommingData is ever allowed past the real array length before the reset, writes into the array would probably fail long before the "leak of data" branch runs. I still need to look at exactly where bytes are copied relative to that check, but the mismatch itself is plain.

The fix is to give each limit a single name: one constant for the pan/tilt maximum, one for the zoom/focus maximum, and one for the incoming buffer size. Both the maximum properties and the scaling expressions then read the same constant, and the array allocation in the other file and the overflow comparison share the buffer-size constant. I considered having the scaling code call the MaxPanSpeed and related properties instead. However, MaxPanSpeed has a setter that quietly does nothing, so binding the math to them would mix reported metadata with protocol encoding. Plain constants keep things simple and readable. Since the array lives in a related file, the buffer-size constant has to be visible to both places.

To keep behaviour unchanged, the speed constants should hold the current values of 255 and 127. With those values the rounding stays the same: 100 percent still maps exactly to the maximum, 0 stays 0, and the +50 rounding before dividing by 100 is unaffected. Choosing the buffer size is a real decision, because the two current numbers disagree. Whatever value I pick, the allocation and the guard will now match, so the reset fires at the true capacity of the array. The doc comment about using only the first 7 bytes as a sliding window should still hold, but I will re-read ProcessIncomingData to make sure none of its indexing assumes a particular length.

Beyond the constants, I need to search for any other 255, 127, 32 or 256 in this driver or its subclasses that means the same thing, so no copy is left behind. The jog comments about other speeds staying zero, and so stopping other motion, are unaffected.

Tests should pin down four things. MaxPanSpeed and MaxTiltSpeed equal the pan/tilt speed sent at 100 percent. The zoom and focus maxima equal the zoom and focus speeds sent at 100 percent, through both the combined and the single-axis methods. A 0 percent request yields speed 0. Feeding more bytes than the buffer holds triggers the reset at the buffer's actual length, with no out-of-range write.